The tutorial tests cover only part of the tutorials. They check the item gift tutorial's menu steps (awards, the tutorial state in the profile, the button gate) and the tutorial day's item step. Several tutorials have no test. One is the free gift: it hands over the tutorial's item in its own box and finishes the gift step. Another is the inventory tutorial, including falling back to picking an item when nothing is equipped. The level's powerup and civilian steps are also untested. These tutorials need tests so regressions in the tutorial flow are caught.

Today BootToMenu always completes TutorialManager.eState.TutorialBasics and then expects m_menu.m_itemGiftTutorial_A to be active. MenuStep always adds a plain TutorialMenuButton under that same object. That is enough for the item gift chain. The inventory tutorial, though, is a different chain (m_inventoryTutorial_B), and the menu brings it up only when the profile has reached TutorialEquip. Its steps are also subclasses: TutorialMenu_InventoryItemButton and TutorialGearEquip.

I'll give BootToMenu a state parameter that defaults to TutorialShop_GiveItem, so the existing tests keep their setup. Instead of completing one fixed state, it loops: while CurrentState is below the target, it completes CurrentState. This walks the profile forward one state at a time, which works for any target. It relies on eState being ordered and on CompleteTutorial moving to the next state; that probably holds, but I should check it. The chain in use gets stored in a field, m_chain, chosen by the state. MenuStep becomes generic over T : TutorialMenuButton so subclass steps can be built the same way. The two existing callers then have to name the type explicitly.

The free gift test covers the path from StoreButton to TutorialGiveItem. It checks several things. The gained item's name should prefix TutorialManager.SCItem followed by "|". The item should land in the inventory. The popup should carry the override sprite and show the item gained panel. The inventory panel should stay closed. The step should deactivate, and the state should advance to TutorialEquip.

The inventory test has the trickiest edge. The inventory grid items come from an NguiItemsSourceBinding template, so they exist only after the inventory opens. The pick step therefore has to treat the grid's children as watched buttons at that point, not at build time. The test should check that the pick step lets the item through and gates the inventory tab. After the player picks and equips, the back step must be active. After the item is taken off again, the count drops below minEquipped = 1. At that point the back step should hide and hand the tutorial back to m_prevTutorial.

For the level, the item step's setup becomes a shared helper, LevelStep<T>. It clears the general tutorial flag and builds a prefab with an inactive panel. The TutorialPickupItem test then uses the helper, along with two new tests.

The powerup test places a box tagged MysteryBox at (55,5). It asserts the box starts more than 50 units from the player. Then it waits until the step gets a target, which should happen within 50 units. Closing the panel should deactivate the step and mark Powerup_Tut as seen. The civilian test does the same with a HumanVIP. It also pins down that the step targets the civilian and never the player, even though the player is the first VIP. The civilian should be invincible while the panel is open and lose that after the panel closes.